The inclination gauge view misbehaves in two cases. Given an empty list of sets, it does not stop after filling the background the way the other views do. For force sets, readings beyond ±1 are pinned to the wrong side: a reading just over 1 should land near -90°, next to its in-range neighbours, but shows +90°. Both cases should behave consistently.

Right now the render method fills the background and then checks sets[0].Duration only when sets.Count is greater than zero. With an empty list it falls through into the gauge-drawing code, which probably reads from sets and fails or draws nonsense. Other views are getting a sets.Count == 0 guard too, so I fold both conditions into one early return here: no sets, or a first set whose Duration is under 1. The comment should say both. A test should render this view with an empty list and expect only the background, alongside the XY and histogram views.

The force case converts each reading with angle = -Asin(theta) in degrees. Inside [-1, 1] the sign is flipped, so 0.5 gives -30° and values near 1 approach -90°. When Asin returns NaN, the fallback sets Math.Sign(theta) * 90, which has no negation. A reading of 1.01 then jumps to +90° instead of staying at -90°. I negate the sign in the fallback for both angle0 and angle1, so it matches the in-range mapping. I keep the NaN check rather than clamping theta first, because it leaves the normal path untouched. I also reword the comment to say that readings above 1 pin to -90° and readings below -1 pin to 90°. A test could feed a force reading just over 1 and check that the needle sits on the same side as a reading just under 1.